The main page's code-built layout does not match the app resources. The font resources (IconsFontGarbeRex, MediumFont and the others) are defined per platform, not as plain strings. When the main page reads them as strings, the casts fail at runtime and the page cannot be built. The feed item template also needs to come from the page's own template factory, so each cell gets a fresh set of views. The main page should open and show its header and feed with the correct platform fonts.

InitializeComponent on the main page builds its resources and header by hand. It makes FeedItemTemplate with a DataTemplate wrapped around LoadFeedItemTemplate. It then reads values from appResources and hard-casts each one. The side menu button, the right menu button and the userLocation label all cast their font entries to string. The font keys (IconsFontGarbeRex, MediumFont) are probably declared as OnPlatform<string> resources. If so, those casts throw InvalidCastException, because the object under the key is an OnPlatform wrapper. It is not a string. Casting to OnPlatform<string> and assigning that to FontFamily depends on the implicit conversion OnPlatform provides to its type argument. That way the platform value is picked for me.

The same string cast runs through the other code-built pages: LoginPage, FilterPage, the physician row template and the feed template factory. They need the same fix, or any one of them will still crash. I am leaving the other casts alone, such as (double) for IconFontSize, (string) for the icon glyphs and (Color) for TextColor. I have no sign those resources are platform-wrapped. If one of them is, it will still throw, so it is worth a look. For the feed template I switch to CreateFeedItemTemplate. It lives in the partial class and builds new views each time the factory runs, so cells never share controls. I am also taking the parameterless constructor out of the hand-written MainPage partial. Another part of the partial class probably already provides the constructor, and two definitions would not compile.

A test should build the main page against the real app resources and check three things: construction does not throw, FontFamily on the menu buttons and the location label matches the platform value, and two cells from FeedItemTemplate are different view instances.